When a document (for example a voucher or receipt) asks for a new inventory item, the engine's item edit state has no screen of its own outside the item list. Creating an item from a document should show the item edit as the screen itself, the same way a new vendor already does.

Right now the state screens registered here include @"QBPOS\Vendor". That one resolves to the overlay's VendorsVM when the vendor list is open, and otherwise to an EntityEditVM wrapping EditVendorVM. Nothing equivalent exists for @"QBPOS\InventoryItem". So when a document starts a new item away from the item list, there is probably no view model to show, or the wrong one. I'll register @"QBPOS\InventoryItem" the same way. If Overlay.ViewModel is an InventoryItemsVM, it returns that, because the list shows its own item edit. Otherwise it returns a new EntityEditVM built with _service, the state name, an EditInventoryItemVM(_service, _context) and the AddonLoader. That mirrors the vendor case, so both areas behave alike.

EditInventoryItemVM takes no AccessControlList, unlike EditVendorVM. I still need to confirm its constructor matches. A test should check two things. With the item list on the overlay, the state resolves to that list. From a document, it resolves to a fresh EntityEditVM holding an item edit.